The hair colour list in the closet only records which colours the player owns and never shows them, so the player has no way to pick a hair colour. It should list one row per owned colour. Pressing a row should put that colour on the hair and save it, and the worn colour should be ticked.

Today SetSubcategory in HairColorScrollListManager only fills colorItems from Items.getPurchasedItemsFromSubcategory. It builds no rows, so nothing in the list can be pressed. The closet already builds ClosetItem rows inline, 159 units apart, and those rows already handle wearing, saving and regenerating. Rather than copy that instantiation, I pull it out of the closet into AddItemRow, which takes a parent list and a y position. The colour list then makes its rows the same way and gets the same pressing behaviour. refreshTicks likewise gets a list parameter, so each list ticks only its own rows. ClosetItem calls refreshTicks with its own scrollPanel.

On each call I destroy the existing children first so that switching subcategory does not stack rows. The closet is found with FindObjectOfType, and this probably assumes one exists. A test should open the colour list, press a colour row and check that the row is ticked, that the hair material's colour changes and that the saved player wears that item.